When a vertical scroll list is dragged past its top or bottom limit and snaps back, the panel's clip offset ends up wrong horizontally. The clip region can drift sideways, misaligning the visible content. After clamping, the clip offset should again match the clamped scroll position.

In both clamp branches, the code moves scrollTrans to scrollMinY or scrollMaxY. It builds offsetPos by copying uiScrollPanel.clipOffset, overwrites only y with the negated limit, and assigns panelOffset plus offsetPos back to clipOffset. The y part is correct, but x keeps the panel's current clip offset. That x is then added on top of panelOffset, which is probably the panel's starting offset. So the horizontal offset ends up as panelOffset.x plus the current x. If panelOffset.x is nonzero, every clamp shifts it by that amount again, and the shift compounds with repeated overscrolls.

The fix is to start offsetPos from Vector2.zero in both branches, so the result is panelOffset plus only the vertical correction. That matches the comment's intent that the offset mirrors the position from a zero base. I should not just drop panelOffset instead, because y relies on it. A test should overscroll repeatedly in both directions with a nonzero panelOffset.x and check that clipOffset.x stays equal to panelOffset.x.